The test suite shares a single replacement server across all tests. Each test therefore has to save and restore what it changes there, such as the latest-version offer. Some tests also depend on being the only one to play a given video or on counting past earlier heartbeats. Each test should start from a clean server, so tests stay independent and simpler.

Right now the server is created once per run and lives through every test. The player tests grab TestKit.ServerUrl in their constructor just to make sure it exists. They save MainApi.Current.LatestVersion and put it back in Dispose. The browse tests do the same around setting it to null. The update test clones the offer and restores it in a finally block. M29 relies on a comment that only it plays v3 as 小明, and the heartbeat test measures VSP/OnLineHeartbeat counts against a before value. All of this is bookkeeping for shared state.

Once Fresh stops and disposes the server and clears it, each test gets a new one with its data from data.json. The save/restore code can go. PlayerTests no longer needs IDisposable or the constructor, since Start probably calls Fresh already; that still needs a check. The heartbeat assertion becomes a plain count above zero, and the update test can edit LatestVersion in place. Tests should show that a change made by one test never leaks into another.